In PetsInBCResponse, the loop variables in GetPetsNames, GetLowestTime and GetContest are single letters like `c`, which makes the contest-response code harder to read. They should have descriptive names, with behaviour left exactly as it is, matching the naming cleanup in the beauty contest header code.

Each of the three methods in PetsInBCResponse iterates over `pets` with a loop variable named `c`. GetPetsNames collects each entry's `pet` field. GetLowestTime starts at int.MaxValue and keeps the smallest `timeLeft`. GetContest returns the first entry whose `pet` equals the given name, or null. The name `c` says nothing about the element, which is a Contestant, as GetContest's return type shows. I'm renaming it to `contestant` in all three loops to match the type. The related header container cleanup replaces short names like `bc`, `joinBCW` and `r` in the same way.

This is a rename only. Comparisons, the int.MaxValue start, and the null fallback stay as they are. I'm not switching to LINQ (Select, Min, FirstOrDefault) even though the loops invite it. That would change behaviour, for example Min throws on an empty list where the loop returns int.MaxValue. Existing behaviour should still pass any tests: empty `pets` yields int.MaxValue and null, and duplicate names return the first match.